The updater has no record of which application, database and resource versions are installed locally. The current-version entity carries no data, so nothing meaningful can be saved or read back. It needs the three version ids, stored under the snake_case keys the version server uses.

CurrentVersion in ALRITRA.Entities is an empty class. Whatever saves or loads the current version, probably VersionHelper, has nothing to persist, so an update check cannot compare the install against the server's records. Those records identify versions by ids such as exe_version_id. I'll add three int properties: ExeVersionId, SqlVersionId and ResourceVersionId. Each gets a JsonProperty attribute with the snake_case name (exe_version_id, sql_version_id, resource_version_id). That keeps the saved file in the same key style as the server payloads, and I don't need a global naming policy.

The properties stay plain ints, so a file missing a key reads back as 0. I'm not making them nullable. A test should save a CurrentVersion with distinct values (3, 5, 7) to a temporary VersionHelper.Path and assert that all three ids come back intact. Since the attributes name the JSON keys, it's probably worth checking the written file actually uses them.